The default perspective handle positions are written with noisy literals such as 0.374999999999999989 and 0.25000000000000001. They obscure the intended eighth and quarter positions and make reviewers wonder if the odd values matter. They should read as the plain fractions they mean, with no change in behaviour.

DefaultHandlePositions holds eight normalized points: four at x 0.375 or 0.625 with y 0.25 or 0.75, and four at x 0.25 or 0.75 with y 0.375 or 0.625. Some entries are spelled 0.374999999999999989 or 0.25000000000000001, while their mirrored neighbours use 0.625 and 0.25. Both 0.375 and 0.25 are exact in binary. The long forms lie much closer to them than half the spacing between doubles in that range, so they should parse to the same double values. I only rewrite the literals to 0.375 and 0.25. I do not change any positions, and I do not add rounding or a tolerance elsewhere, because the numbers themselves are already correct.

A test can check that each default handle equals its exact fraction and that the handles are symmetric about 0.5. In the view model I also plan a small cleanup: drop the explicit INotifyPropertyChanged cast when subscribing to and unsubscribing from AssociatedItem.PropertyChanged, assuming the declared type already exposes that event.